The test helper that clicks through dialogs stalls when the caller's window handler itself opens further windows or message boxes. Those nested dialogs should be closed or handed to the handler too, so that flows like the WiFi MAC update can be tested unattended.

Today `ConDialogos` polls with a timer. Each message box it finds, recognised by its `msgbox_text` field, is closed. Any other form goes to `manejar` when one is given (otherwise it is closed), and that call runs directly inside the timer's tick. If the handler clicks a button that opens a modal dialog, the tick never returns while the dialog is open. The timer then probably cannot act again to close or report it, and the test hangs. The WiFi test needs exactly this: its handler fills in the MAC form and clicks `btn_actualizar_red_Click`, and it expects `frmExternalAppsLink` to be seen next.

The fix is to post the handler with `f.BeginInvoke` instead of calling it. The tick then finishes, and the timer keeps running while the handler's own modal loop is open. This avoids trying to make the tick re-entrant. The form's handle already exists, since the form is open. Message boxes are still closed synchronously. The doc comment needs to say that the handler runs outside the timer. A test should pin down that the order of `vistos` still includes the windows the handler opens, and that nothing blocks.